The witness client keeps LAN endpoints that should not be used. When a published subnet prefix does not parse, the endpoint skips the subnet check and stays. An endpoint whose own address lies outside its published prefix also stays, provided one of our networks matches that prefix. Both should be dropped as wrong_subnet. Separately, disposing the client more than once should not cancel the stop signal again after release.

Today the filter in MeshWitnessClient drops a lan endpoint only if MeshLocalNetworks.ParseCidr returns a network and none of this node's networks has the same PrefixLength with an address inside it. A null network falls through, and the endpoint's own Address is never checked against its SubnetPrefix. A peer can publish a prefix we share while advertising an address elsewhere, and we would still try it. I'll make the condition reject when the network is null, when endpoint.Address fails IPAddress.TryParse, when the network does not contain that parsed address, or when no local network matches. All of these record "wrong_subnet" rather than getting a separate outcome. I keep a single outcome label rather than adding new ones, since the caller probably only distinguishes the reasons in telemetry. It needs a using for System.Net. I also update the comment so it states that unparseable prefixes are dropped.

In dispose, I guard the stop.Cancel() call with !this.released so a second DisposeAsync does not cancel again once release has happened. The rest of the method is unchanged. Tests should cover an endpoint with an unparseable prefix, one with a bad address, one with an address outside its prefix, and a valid match that is still kept. A test should also show that disposing twice does not throw.